If decryption of a stored block throws, the method leaves things in a bad state. The buffer stays pinned, the backed-up cipher service is never restored, and the stream stays open. Later storage operations then run with the raw service and leaked resources. Any failure during decryption should clean all of these up before the exception propagates.

Right now the method calls Cryptor.BackUpService, switches to the raw service with SetService(service, string.Empty), pins buf with GCHandle.Alloc, calls DecryptData, and then frees the handle and calls RestoreService. All of this is straight-line code. If DecryptData throws, the pinned handle leaks, the Cryptor keeps the raw service for every caller after it, and the stream is left open.

I'll declare the handle before the block, initialised to a default GCHandle, and wrap everything after BackUpService in try/finally. The finally frees the handle only if IsAllocated is true, so a failure before Alloc is fine, and it always calls RestoreService. A catch calls CloseStream(stream) and rethrows. I'm not putting CloseStream in the finally because the success path probably still uses or closes the stream further on, which I need to confirm. A test should make DecryptData throw and then check three things: the original service is restored, the exception propagates, and the stream ends up closed.